In the GC memory readout on the debug overlay, the local that holds the heap size is named `lrMemoryUsed`. The "lr" prefix suggests a reference-style value, but it is just a plain int of kilobytes. Rename it to the codebase's usual local-variable prefix so the code reads correctly. What is drawn on screen must not change.

The overlay code reads `GC.GetTotalMemory(false)` and casts it to int. It divides by 1024 to get kilobytes and builds the "GC : …k" string, which `DrawNonCenteredStringWithShadow` draws with `mSmallFont` at (700, 175). The locals nearby, such as `lGCTotal`, use a single "l" prefix. The heap figure alone carries "lr". That reads as if the variable were a reference or something unusual, when it is only an int. The fix is simply to rename it to `lMemoryUsed` so it matches the local-variable convention.

I am keeping the rename as small as possible. I am not changing the cast, the kilobyte division or the comment. The variable's scope is limited to this block, so the declaration, the division and the string concatenation are the only places that need updating. Nothing outside this block should reference it, though a quick search is worth doing. Behaviour is unchanged, so no new test is needed beyond confirming that the project still builds and the overlay text looks the same.